When the test harness restarts the game within one test process, static tables and lists keep the entries from the previous run. The relaunch then does not look like a fresh process start. A restart should begin with empty statics so restart tests reflect real behavior.

Right now `Launch` resets the player loop. It then walks every type in the assembly that holds `HTabel<>` and sets `Instance` to null for anything deriving from `Singleton<>` or `SingletonMono<>`. That handles singletons only. Any static dictionary or list, such as a config table filled by a loader or a cached registry, survives into the next launch. Loaders that now run on the title screen probably add to those same static collections, so a restart would see stale or doubled data.

I'll extend the same per-type loop. It will skip open generic definitions, since their statics can't be read, and skip literal constants. For each static field it clears the value if it is an `IDictionary`, or an `IList` that isn't fixed-size, because clearing an array would reset its elements to defaults. I clear in place rather than null the field, because code that holds the reference keeps working and field initializers won't rerun. The test should restart and check that the progress-driven popup state persists while the agreement popup stays hidden.